Two local names in the ObjectManager stage setup don't describe what they hold. The prefab loaded from LOC_JEWEL_COL_PATH is the collision-only jewel, but the variable is just called `jewel`. That is easy to confuse with the jewel parent prefab loaded right before it. The RockScript fetched from a rock's nested child is called `rockParent`, although it is the script component, not a parent object. I want names that match what each variable holds so the spawning code reads correctly. Behavior must stay exactly the same.

In the setup method, ObjectManager loads several prefabs from Resources. The collision-only jewel is stored in a local called `jewel`. Later, when the player marker is handled, that local is passed to Function.Common.InstantiateName, and the result goes into `jewelColObj`. Next to `jewelParent` and `jewelParentObj`, the bare `jewel` reads as if it were the whole jewel, when it is only the collision piece. Further down, while matching rocks against `jsonObj.gimmicks`, the code fetches a RockScript from `rockObj.transform.GetChild(0).GetChild(0)` and stores it in `rockParent`. It then assigns `Gimmicks` and `ShadowTransform` on it. The name suggests a GameObject or Transform, not the script.

I'll rename `jewel` to `jewelCol`, matching the existing `jewelColObj` and the asset's "jewel_collision" log text. I'll rename `rockParent` to `rockScript`, since it holds the RockScript component. These are plain local renames, so every use inside the method has to follow. For `jewelCol` that means the null check and the InstantiateName call. For `rockScript` it means the two property assignments. I'll leave the loading paths, log messages, offsets and the matching loop unchanged. I'm not touching the existing quirks either, such as the shadow link only being set for rocks found in the JSON.

Nothing outside the method should be affected, because both are locals. I should still compile and check that no other `jewel` identifier in the same scope now fails to resolve or shadows something. A stage load should still spawn the collision jewel on the marker and link rock shadows as before.